Product master data pushed to the third-party logistics systems is assembled as XML by string formatting. When a product's name or model (specification) text contains characters that have special meaning in XML, such as an ampersand or angle brackets, the outgoing document becomes malformed and the warehouse side rejects or misreads the item. This affects the item description and style in the first format, the item name in the second, and the item name, short name and SKU property in the third. These text fields should be escaped properly so any product can sync reliably, whatever its name or model contains.

The converter builds each XML payload by hand with `StringBuilder.AppendFormat`, dropping raw column values straight between tags. For most fields that is harmless: codes, barcodes and the formatted `DecimalValue` numbers never contain markup characters. The free-text fields are different. `FName` and `FModel` are typed by users, and a name like "A&B" or a model like "<10mm" ends up in the output as-is, which breaks the XML. That is the whole cause. It shows up in every place those two columns are written: `<Description>` and `<Style>` in the first builder, `<name>` in the second, and `<itemName>`, `<shortName>` and `<skuProperty>` in the third.

The project already has `TPLConverterTools.XmlStrConvert`, which is probably meant for exactly this kind of escaping. I'll use it at each of these call sites instead of adding a new helper or switching the builders to `XmlWriter`. Rewriting them would be the cleaner long-term shape, but it is a much larger change to code that otherwise works, and it would risk small formatting differences the receiving systems may depend on. Wrapping the specific text fields keeps the output identical for ordinary data. I still need to check what `XmlStrConvert` actually escapes, at least `&`, `<` and `>`, and whether it handles quotes. I'm not touching `FBarcode`, `FTplItemID`, `MeasureName` or the numeric fields. If unit names can hold special characters too, that is a separate, smaller follow-up.

There is one ordering detail in the description field. It is cut to 30 characters with `Substring` before anything else happens, and escaping has to come after that cut. If it came first, the cut could land in the middle of an entity like `&amp;` and produce a broken reference. Escaping after truncation means the escaped text can run past 30 characters. That seems acceptable, because the limit is about the visible text, but it should be confirmed against the receiver's limits. Nulls are the other edge case. `row.Field<string>` returns null for a DB null, and passing that to a converter that calls string methods would throw. So I'll read the value through `row["FName"].ToString()` / `row["FModel"].ToString()`, which turns `DBNull` into an empty string. The description path already calls `.Length` on the field value, so it assumes a non-null name there anyway.

Tests should feed rows whose name and model contain `&`, `<`, `>` and quotes through all three builders, and check that each result parses as XML and round-trips to the original text. They should also cover a null `FModel` producing an empty element, and a 30+ character description with an ampersand near the cut point.